The exits from the farm to the wilderness and from the town to the quarry are small spots placed at a single height near the bottom of the map, which makes them easy to miss. They should be long strips running north to south along the side of the area, so walking off that side leaves. On the farm, the strip should sit above the hangout spots at y 30. The return trips should drop the player near the farm strip and keep clear of the wilderness and quarry entry points.

Right now the scene-building switch calls WorldScenes.Portal for each exit and leaves the returned spot's collider at whatever size it comes with. On "2playerfarm" the wilderness exit sits at (60, 10), and on "Town9" the quarry exit sits at (-60, 10). Both are point-like, low on the map, and not something a player reliably walks into. I want each to read as "the edge of the map". I'll take the ScenePortalSpot that Portal returns and set its BoxCollider2D size to (2, 180): narrow across, 180 tall. With the box centred, its y centre has to move. On the farm I put it at y 125 so the whole strip clears the hangout spots around y 30. The town quarry exit goes to y 30. A small helper, Edge, does the resizing so both call sites stay one line. I'm not adding a size parameter to Portal, because the inner-area return portals still want the default box.

Since the farm strip now runs from roughly 35 to 215, the wilderness-to-farm arrival becomes (57, 124). That lands beside the strip's middle without standing inside it, which would bounce the player straight back. The ToFarm and ToTown spots inside the wild areas move from x -3 to -6, probably so arriving players don't overlap them. I should check whether ForestArrival and QuarryArrival sit far enough from those spots. A test should check the collider size on both edge portals and that each arrival point lies outside the matching portal's bounds.